In the GardaTor config dialog, the Epicenter X and Y controls only accept 0 to 1. The effect places the epicentre at W/2·X and H/2·Y, so 1 is the image centre. Through the dialog, the epicentre can therefore never move right of or below the centre. The dialog should let users place it anywhere on the image, and a test should guard this.

The dialog builds epiX and epiY with AddNumber using a 0 to 1 range. The comment beside them calls the value a fraction of the image. The effect does not read it that way: it multiplies by half the width and half the height. So 1 lands in the middle, and the lower-right half of the image can't be reached from the UI. I could change the effect to read a plain fraction. That would shift the meaning of every saved token and of the existing tests that pass coordinates, though. Widening the dialog's upper bound to 2 fixes only the UI side. I'll also reword the comment so it says the units are halves of the image, with 1 at the centre. The tolerance range stays as it is, with Magnitude capped at 441.

The test should go through the dialog itself, not TestHost.Run. If the dialog clamps the value, it should show up in the rendered output. My plan is to create the effect with TestHost.Loader.CreateEffect, set it up with EffectHost.SetEnvironment and open CreateConfigDialog. Then I set the token's Epicenter to (1.75, 1.75), along with Magnitude, Frequency, RealColor and Smooth, assign the token back and call FinishTokenUpdate. Last, I render with the dialog's EffectToken. On Square(), that point is (14,14). That pixel should come out as the start colour, yellow (0,255,255,255). With the old bound, the point would be clamped to 1 and the result would differ.